When a chart band's two edges come in reversed, so that t0 lies below t1 (for example on an inverted axis), the shaded strip and its caption are placed from the wrong edge and land outside the band. The strip and its centred caption should sit on the band regardless of which edge comes first.

Right now the strip's top is set to t0, and the caption is centred from t0 as well, using half of the strip height minus the label's desired height. That only works when t0 is the upper edge. The strip height is probably computed from the absolute span between t0 and t1, so when t0 is the larger value the rectangle starts at the bottom edge and runs a full band-height further down. The caption follows it off the band. I'd rather not swap t0 and t1 earlier, because they may be used elsewhere in this method. The cleaner fix is to anchor both the strip and the label at Math.Min( t0, t1 ), which is the visual top in canvas coordinates either way.

The caption comment should say "the band's top" instead of t0. I still need to check that strip.Height really is non-negative for reversed inputs. A test should cover a reversed band, such as t0=140 and t1=100 with a 16 px caption. It should confirm the strip top is 100 and the label top is 112, and that the ordinary, non-reversed ordering is unchanged.